The equip test for the hero equipment window covers only the inventory tab. It equips a sword and checks that the equip is synced, then checks that a second sword asks for confirmation. Nothing checks the shop tab: that the knight's sword row appears there, that buying it through the popups spends the gems, puts the new sword on the knight, and sends the purchase in the next sync. Please extend the test to cover buying from the shop and then returning to the inventory tab, so regressions in the purchase flow are caught.

The test EquipItem_SwordFromInventoryOnTheHeroAndSynced opens HeroEquipmentManageWindow for the knight. It sets heroEquipmentPrefab to the row prefab from EquipmentRowPrefab and fills equippedList. It clicks the first row's equip button, checks the weapon bonus label reads "+5", and waits for a sync_gamedata request whose action log carries INVENTORY_EQUIP_UID "i1". Then it clicks the equip button of whatever HeroEquipmentComponent is left in itemListGrid and expects the "This replaces the equipped item." popup. The shop tab never gets exercised.

To reach the shop, the window needs a row prefab for shop entries. The window has heroEquipmentShopPrefab, which the test never assigns, so I will set it to EquipmentRowPrefab() as well. The row prefab wires the equip button but not the buy button, and a shop row is bought through its buyButton. So EquipmentRowPrefab should also add a UIButtonMessage on buyButton. It targets the row and calls OnClickPurchaseButton, mirroring the equip wiring. I will update the helper's comment to say so. Other tests that use this prefab only gain an extra wired button. That probably changes nothing for them, but I will check.

For the flow, I will record Player.basicData.gem and the HeroEquipmentObject currently in slotEquipmentList[HANDITEM]. Then I send OnClickShopTab to the window. The old rows are destroyed at frame end, so I step EngineLoop once before reading the grid. Otherwise the inventory rows would still be counted. I expect exactly one HeroEquipmentComponent, named "knight_man_sword_1", and Assert.Single makes that explicit. Clicking buyButton opens a popup. The test takes OnClickFirstButton as the OK, and a second popup asks again, so I press OnClickFirstButton twice on PopupManager.instance.curPopup.

After the purchase I check the outcome. Gems should drop by 20, which is the price the test expects. The HANDITEM slot should hold a different object than before, so Assert.NotSame shows a new item replaced the worn one rather than the old one being re-equipped. That slot's heroEquipmentProductTable.id should be "knight_man_sword_1". Then I step until a sync_gamedata request has an action log with EQUIP_PRODUCTTABLE_ID "knight_man_sword_1", using the same 1500 bound as the equip check.

Last, I send OnClickInventoryTab and step once more so the shop row is gone. The grid should then hold a single row again, the other sword. Its equip button must still raise the replace confirmation. The old code called GetComponentInChildren, which would quietly pick any leftover row. Assert.Single instead catches stale rows from the tab switch. The remaining inventory sword keeps the hand-held case, so the final popup text assertion stays the same.

The comment above the test should describe the new middle section: the shop tab shows the knight's sword row, and buying it with the popups' OK spends 20 gems, puts the sword on the knight, and syncs the buy. Then the inventory tab shows the other sword again. One thing needs a look: whether the gem count and the popup order depend on the test's player setup. If the starting gems were below 20, the second popup might not be a confirmation.